Each test suite has its own helper for finding the message panel that is currently on screen. The options tests, the challenges tests, the login tests and the player tests each define one, and they do not agree on what "visible" means. Some check `activeSelf`, some check `active`, some check `activeInHierarchy`. One only looks inside the `PanelesFullscreen` object. A panel can therefore count as showing in one suite and hidden in another. The tests should share one definition of "the message panel being shown", based on whether it is actually active in the hierarchy, so that they behave the same way everywhere.

In the options tests, `MensajeVisible` finds the `PanelesFullscreen` object and takes the first `GUIMensajeBasico` among its children, inactive ones included. It returns that panel only if `pMain.gameObject.activeSelf` is true. `EsperarMensaje` runs until that helper returns a panel and then returns it. The challenges tests have their own `Mensaje()`, which searches every `GUIMensajeBasico` and checks the obsolete `active` property. The login tests check `activeInHierarchy`. The player tests already have a generic `Mensaje<T>()`, constrained to `GUIPanelesFront`, that uses `activeInHierarchy`.

The real problem is that `activeSelf` only says whether the panel's own object is switched on. If a parent is inactive, the panel still counts as visible even though the player cannot see it. Scoping the search to `PanelesFullscreen` adds a second assumption about where the panel lives in the scene. The generic helper in the player tests has the right semantics, because it looks at every instance and asks whether it is active in the hierarchy. That makes it the obvious candidate to share.

I'll move that generic `Mensaje<T>()` into the `PruebaJuego` base class as a protected static method. I'll delete the per-suite copies and call `Mensaje<GUIMensajeBasico>()` wherever the old helpers were used. An alternative would be to fix each local helper in place, but that keeps four definitions that can drift apart again. Making a non-generic `GUIMensajeBasico` helper the shared one would also be worse, because the player tests need other panel types too. The login tests' `Mensaje()` returns a formatted string rather than a panel. I'll keep it, and have it delegate to the shared lookup. It is static with no parameters, so it shares a name with the generic base method but not a signature. Callers of the string form stay as they are. `EsperarMensaje` in the options tests keeps its shape and uses the shared lookup.

One edge case: if several `GUIMensajeBasico` instances exist, the search now takes the first one that is active in the hierarchy, not the first child under `PanelesFullscreen`. In practice only one is probably shown at a time, but the options tests used to be scoped to `PanelesFullscreen`, so it is worth checking that no other instance can be active there at the same moment. Another: a panel whose own object is active but whose parent is inactive will now read as hidden. Any waits that used to pass early on such a state will now wait for real visibility.

No production code changes, so the check is that the existing options, challenges, login and player tests still pass with the shared helper. That covers the language-change confirmation, the support-request messages, the ticket-recharge prompt and the tournament messages.